When a monster team is called into battle, the party should step aside. The team fights its rounds alone, and afterwards the party comes back exactly as it was. Today the battle character table has no way to take a character out and later put that same character back. Because of that, the party keeps its slots and keeps acting while the team fights.

Right now CBattleCharaMan can look characters up by scene id, and each slot in m_info is either an enabled BTL_CHARA_INFO or an empty one. Nothing lets the monster team code free a party member's slot and still keep the object that holds its HP, MP and status. The team logic keeps those members aside in pc_inf and restores them between rounds in battle_cmd's MonsterTeamTurnInit, so it needs two matching operations. The first clears a slot by identity, matched by reference rather than by scene id. The second puts the same object back into the first slot that is not IsEnable().

Clearing a slot means writing a fresh BTL_CHARA_INFO into it, not mutating the removed object, so the member's state survives intact. Re-registering can fail if the NPC members have filled the table, so it returns false and the caller can react. The current test covers this path only indirectly: after the team leaves, the next chooser must be scene 0.